In the meter configuration layouts, fields that a model lacks are marked with raw numbers (0x3c0 in the 124/125 setup, 960 in another) instead of the named empty-slot value. Both equal the same slot, but readers can't tell this, and a change to that slot would silently leave these out of step. The doc comment also misdescribes rate offset and gain. Use the named value throughout and fix the comment.

The CFD_ offsets index MeterConfig, and CF_EMPTY (960) marks a field that a layout does not have. The comment above CFD_PV1Func says it sits past the 60 blocks of 16 bytes but inside the 970-byte array, so reads and writes through it stay in bounds. In the 124/125 setup, CFD_RateOffset and CFD_RateGain are set to 0x3c0. In another layout, CFD_PV1Func and CFD_PV2Func are set to 960. Both are CF_EMPTY written out by hand. The behaviour is correct today, but a literal hides the intent, and it breaks if CF_EMPTY ever moves. I'll assign CF_EMPTY in both places. Redefining the constant is not worth it. The doc comment also wrongly says rate offset and gain merely "start at" CF_EMPTY, as if a later setup fills them. In the 124/125 layout those fields have no place, so I'll reword it to say that.

I should grep for other 0x3c0 or 960 literals among the CFD_ assignments and convert any I find. Nothing should behave differently. A test could load each layout and check that every missing field resolves to CF_EMPTY and that config bytes still round-trip unchanged.